In the deodexer, ticking or unticking "remove successful files from list" or "open output folder when done" has no effect. The options always act as their defaults, so the user's choice is ignored. The check boxes should actually control what happens after deodexing.

Right now RemoveSuccessfulFilesFromList and OpenOutputFolderWhenDone have private setters. The doc comment says the check box binds OneWay, so ticking it never writes back. RemoveSuccessfulFilesFromList starts as true in the constructor and stays that way whatever the user does. OpenOutputFolderWhenDone likewise keeps whatever value the code gives it. The cause is the binding direction combined with the private setter. WPF cannot push the check box state into a property it cannot set. I'm making both setters public so a TwoWay binding can write the user's choice back. The setters still call PropertyChange(), so anything else bound to the properties stays in sync. The comment needs updating to say the check box writes back.

The XAML bindings probably also need to become TwoWay (or rely on the CheckBox default), and that still needs a look. The same pattern is being fixed for SelectedDevice and SelectedScreenshot elsewhere. A test should set each property to false and confirm that successful files stay in the list and no folder opens afterwards.